The Read Status test suite has two tests that overlap. One uses the default simulator with three modules and checks the full master and module listing. The other starts a thirteen-module simulator but only checks the module block. I want a single test that covers the whole output, master section included, against a scan large enough to fill more than twelve entries of the device table. That way the larger case is fully checked and the suite stays lean.

Right now `Read_Status_lists_the_master_and_every_module_with_serial_ID_version_and_state` uses the default simulator. It connects with 3 and asserts that the log ends with the "Found master:" block (address 0xFF, ID 0x691, serial 21070001, firmware 3.400) followed by three modules. `Read_Status_lists_thirteen_modules` stops the simulator and builds a new `DeviceSim.Simulator` with `modules: 13`. It builds the module lines in a loop with serials 21070100 + i and version 3.300, then checks only from "\r\nFound modules:" onward. The three-module case adds nothing that the thirteen-module case cannot also cover. Meanwhile the thirteen-module case never confirms that the master block still prints correctly when the table is this full.

I'll fold them into one test. It keeps the descriptive name of the first test and the setup and loop of the second, and its assertion puts the full master block in front of the looped module lines. I'll add a short comment that thirteen modules are used so the scan fills more than twelve entries of the device table, because the thirteen is otherwise unexplained. The test has to pin down every module line in order from 1 to 13 and the exact master line between the bars, all at the end of `p.Log`. The master's expected values probably don't change when the module count does, but I should check the simulator to make sure they hold with `modules: 13`.